The data provider layer in QuaneRen.MP2003.DataProviders has no localized messages for several error and status cases. These cases are: a table read stream that fails to open, a read stream used before it is open, a read stream opened twice, a settings file that cannot be found, a foreign key whose column count differs from the primary key's, a parameter that is missing from a list, a parameter that is already in a list, and system logging that is turned off. I want these messages to come from the project's Russian resource strings, the same way ParamNotFound does. That keeps user-facing errors consistent and translatable instead of being hardcoded in the calling code.

The strongly typed resource class in QuaneRen.MP2003.DataProviders exposes each string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and ParamNotFound is one of them. The code in this layer now needs eight more messages, covering read-stream state, a missing settings file, a foreign key column count mismatch, a parameter's presence in a list, and disabled system logging. The accessor class has no properties for them, so callers would have to embed literal text, which is what this resource setup exists to avoid.

I'll add one property per message in the same shape as ParamNotFound: ErrOpenTableRS, ErrRSNotOpen, FileSettingsNotFound, FKColumnsCountMismatch, ParamAbsentInList, ParamAlreadyInList, RSAlreadyOpen and SysLogTurnedOff. Each gets the usual Russian summary comment. Editing this class by hand is only half the job. The matching entries have to exist in the .resx with exactly these key names, or GetString returns null. Several values contain a {0} placeholder, so callers have to pass them through string.Format with the table or parameter name. FileSettingsNotFound ends with a colon and a trailing space, so the caller probably appends the file path. RSAlreadyOpen seems to start with a space in its value, which I should check in the .resx.

I also need to check the callers that throw or log these messages and switch them to the new properties. A test should pin down that every new key resolves to a non-null string from the resource manager. It should also check that formatting a message with a placeholder, such as ParamAlreadyInList with a sample name, produces the expected text without a FormatException.